The redundant attribute parentheses hint also fires on attributes written with no parentheses at all, such as [Obsolete]. Those have nothing to remove, so the hint is noise. Only attributes that actually carry empty parentheses, like [Serializable()], should be flagged.

Right now the searcher walks the attribute elements and adds any IAttributeElement whose Arguments.Count is zero. The comment even says an attribute without parentheses is flagged the same way. The parser can't tell "Serializable()" from a bare "Obsolete" by argument count, so both get hinted. I need another signal. The element's FirstRange covers the whole attribute as written, and FirstNameRange covers just the name. When no parentheses are written, the two ranges should end at the same place. When "()" is present, FirstRange runs past the name. So I'll add the condition that attr.FirstRange.End differs from attr.FirstNameRange.End. That avoids re-reading source text. I should still check that the parser reliably ends FirstRange at the name for bare attributes.

For the test, I'll parse "[Serializable(), Obsolete]\nclass A { }" from a temp file with CSharp30Parser. Then I'll run the searcher on the first attribute section and assert there is exactly one issue. Its range should be (1, 2, 1, 14), which spans "Serializable". Using Single() pins that the bare Obsolete is not hinted.